Property-grid item ID constants in the site wizard are being used wherever their numeric value happens to match. In the designer code they set control sizes, locations, margins, tab indexes and tab-strip item size. Elsewhere they serve as wait timeouts, message-catalogue IDs, a key code and a server-version threshold. Meanwhile some real item lookups and change handlers still use bare numbers. Any change to an ID would silently move controls or change behaviour. The form's layout and behaviour should stay exactly as they are, with these constants used only where a value really is a property-grid item ID.

InitializeComponent builds the wizard form. Wherever one of the ITEM_* constants has the right value, it uses that constant in place of a literal. grpLine's height and the top margins of lblWelcome4 and lblWelcome13 come from ITEM_SQL_DB_COLLATION. pnlSiteWizard's top edge and both coordinates of pbBanner come from ITEM_OLAP_VERSION, and tcSiteWizard.ItemSize's height comes from ITEM_OLAP_COLLATION. The same thing happens with several TabIndex values, the lblWelcome5 and label3 locations, and the TabIndex of the help text boxes, pgConfirm and the labels. Those use the ITEM_CONF_* and ITEM_OLAP_DB_* constants, and also ITEM_SQL_DB_COLLATION and ITEM_OLAP_COLLATION. None of these numbers is an item ID. They only share its value.

This matters for two reasons. First, renumbering a property-grid item would quietly move or resize controls and reorder tabbing, with no clue at the call site. Second, designer files are supposed to hold plain literal values. Names from the form class are probably awkward for the Windows Forms designer to serialise, and the next save could rewrite or break them. So every such use in the designer code goes back to its literal: 10, 12, 18, 15, 14, 104, 105, 106, 111, 113, 114 and 119. Each number must equal the constant it replaces so the form lays out and tabs exactly as it does today. I won't add new named layout constants. The designer would not keep them, and the values are one-off pixel positions anyway.

The same misuse turns up in the code-behind, so I'm fixing it there too. The WaitOne calls in the async polling loops use ITEM_SQL_DB_COLLATION as a millisecond timeout. One of them even has a comment saying so. These become 10. MsgClass.Item calls that pass ITEM_SQL_DB_COLLATION, ITEM_OLAP_SERVER, ITEM_CONF_OLAP_COLLATION or ITEM_OLAP_VERSION are message-catalogue IDs, so they become 10, 11, 119 and 12. The key handlers compare e.keyCode against ITEM_OLAP_DB_SOURCE. They should compare against (int)Keys.Enter. I still need to confirm that ITEM_OLAP_DB_SOURCE equals the Enter key code, so the behaviour is unchanged. The OLAP collation and server-mode check runs only for `VersionNumber > ITEM_SQL_DB_COLLATION`. The right comparison is against the OlapApplicationVersion.AnalysisServer2008_v10 enum value. I need to check that its integer value is 10, or the threshold moves.

The reverse problem also exists. pgConfirm.FindItem(100) and FindItem(101) and the change-handler cases 1, 3, 4, 5 and 11 really are item IDs written as bare numbers. Those should use named item constants. The pgiPreventLogins value is also boxed to object before ToString for no reason, so I can drop the cast.

For edge cases, the "case 3" in the site-lock handler and the "case 3" in the SQL handler belong to different grids. Each needs the constant for its own grid, not a shared one. Any new confirmation-item constants must match what the grid builder assigns, so I need to check where those IDs are defined.

A test should pin down that the form's control bounds, margins, tab-strip item size and tab indexes are the same before and after. It should also check that Enter still advances the wizard, that the OLAP version threshold still triggers above 10, and that the confirmation page fills the server and description items.